A voltage rail reading outside the power supply's tolerance is filed as its own finding kind. The finding's advice is to test with another power supply, so it belongs with power findings. Reports should group and count it there, beside other power supply problems.

Today the rail check in ProHardwareInsights builds its finding with ProFindingKind.Voltage. It keeps the rail's own Level, DiagnosticConfidence.Medium and a "Voltage sensor" evidence line. The finding's text says supplies should stay within 5% and ends by suggesting another power supply. So the kind contradicts what the finding is about. Code that groups or sorts by kind probably shows it apart from other power supply findings.

I could keep Voltage and map it to power wherever reports group findings. That leaves two kinds for one component, and every consumer has to remember the mapping. Tagging the finding ProFindingKind.Power is simpler. The message, level, confidence and evidence stay as they are. Any switch, filter or icon that still matches ProFindingKind.Voltage needs a look, and so does whether the member stays in the enum at all. A test should feed a rail outside tolerance, in either direction, and check that the finding is Power with the rail's level and its evidence intact.